The advanced project search by area and price returns the correct projects, but each project in the results still lists every apartment and every local, whatever its size or price. A user who asks for units between, say, 80 and 120 m² sees the matching programmes padded with units well outside that range, so they have to scan for the ones they wanted. Within each returned project, the apartments and premises listed should respect the same size and price bounds the search was given.

The query already applies database filters that keep or drop whole projects. After it loads the results, the code walks each project in memory and trims the children. Apartments are narrowed by apartment mode, facade and type. Premises are narrowed by client and status. Nothing in those loops looks at MinSize, MaxSize, MinPrice or MaxPrice. So a project kept because one unit matches still carries all its other units, and the size/price search only seems to work at the project level.

I want the in-memory trimming to read the bounds exactly as the database filters read them, so the two stages agree. I'll work out two flags once, before the loop. A bound is active when either end is above zero and the maximum is not below the minimum. Apartments then have to fall inside the inclusive range on size when bySize is set, and on price when byPrice is set. Premises are trimmed by size only, since only area bounds are applied to them. Putting the condition behind a flag avoids the edge case where only MinSize is given and MaxSize stays zero. In that case the max is below the min, so the filter stays off, and that probably matches the database side too. That link is worth confirming. The existing comment already warns that trimming can leave empty blocs, floors or lists, and this makes that more likely, which is acceptable.

A test should create a programme with lots of different sizes and prices, search with a bounded range, and check that only the in-range lots come back. It should also check that an unbounded search leaves every lot in place.